The game host's state dump lists only objects that carry an animating-sprite component, under a "sprites:" heading. Scene images without that component never show up, so the dump misses pictures that are actually on screen. It should list every shown image object by name, still skipping transparent ones and still flagging dimmed ones.

Right now the dump loops over the shown objects and keeps only those whose "OTAnimatingSprite" component exists and has alpha above zero. It then prints the name and texture, and adds "(dim)" when the tint's red channel is below 1. Selecting by component is the cause of the gap. Objects named with the "Image_" prefix that lack the sprite component get dropped, and any non-image object that happens to carry a sprite gets listed. So I'll select by the "Image_" name prefix and relabel the section "images:". The component stays as an optional extra: when it exists, alpha at or below zero still hides the object and a dim tint still gets marked.

Because the sprite can now be null, both the alpha check and the tint check need a null guard. Otherwise a plain image throws. The texture lookup through go.renderer is unchanged, though an image object without a renderer would now be reached and is worth checking. Tests should cover a plain Image_ object appearing, a transparent sprite image being skipped, a dimmed one showing "(dim)", and a non-Image_ sprite being excluded. Anything that parses the old "sprites:" label probably needs updating.